GamePlayer still reads its static game data through the old per-row-class `Repository` accessors. This covers account ranks, common objects, PvE stages and areas, hero client rows and strategy card info. The rest of the client is moving to the dedicated repository singletons, and GamePlayer is one of the last holdouts. That keeps two lookup paths alive for the same tables and blocks removing the old accessors. GamePlayer should read the same data from the repository singletons with no visible change in behaviour: energy caps, XP display, exploration checks, area gating, hero grade checks and weekly card counts should all work exactly as they do now.

GamePlayer reaches its static tables in several ways today. Energy and XP use `AccountRankCSV.Repository.Find` and `GetMaxEnergy`. The common object lookups use `CommonObjectTableCSV.Repository.Find` with a `KeyValuePair<int,int>` of kind and object id. `CanExplore` uses `PVEStageTable.Repository`, while area gating and `IsAreaBlind` use `PVEAreaTable.Repository`. Hero lookups go through `HeroClientCSV.Repository`, and the remaining weekly card count uses `StrategyCardInfoCSV.Repository`. Other handlers and UI are switching to singletons such as `PVEStageCSVRepository.Instance`, `GameData.PVEAreaRepository.Instance` and `MissionCSVRepository.Instance`. Until GamePlayer follows, the old accessors cannot go away.

The change itself is a substitution: each lookup calls the matching singleton with the same arguments, and the surrounding logic stays as it is. `MaxEnergy` still caches the rank row lazily, retries on every read while the row is missing, and falls back to the table-wide maximum. The `PlayerRank` setter still refreshes the cache only when the rank table reports `HasData`, and replaces the cached row only when its `rank` differs from the new value. I would rather not rework that caching now. Its odd retry behaviour is documented in the comments, and changing it belongs in a separate change.

For the fallback, `AccountRankRepository` needs a max-energy query. I plan to call `OnTheFly()` first and then take the largest `energy` over the table, returning 0 when the table is empty. I still need to compare this with what the old `GetMaxEnergy` returned for an empty table, because a different value would change the energy cap shown before data loads. I also need to check how `HasData` behaves in the new repository, since it may load lazily. If `HasData` stays false until something triggers a load, the setter would skip the cache refresh more often than before. `MaxEnergy` would still fill the cache on its next read, but the timing would shift.

For common objects I keep building the pair and pass it to `CommonObjectTableRepository.Instance.Find`. The type is written with its full namespace, probably to avoid an ambiguity with another type of the same name. Elsewhere the code calls a two-argument `Find(kind, objectId)`, so I need to confirm the pair overload exists and returns the same rows. For strategy cards I use `A.CS_StrategyCardInfoCsvRepositories.instance`. The name, including the lowercase `instance`, is unclear, but `IsPvECard` in `GamePlayerStrategyCard` points at the same repository. That keeps the PvE check and the weekly count reading from one source. `TryGetValue` on the area repository has to keep its out-parameter form, so the event dungeon fallback still runs when a normal area is missing.

Edge cases to keep intact include the following. At the highest rank, `Find(PlayerRank + 1)` returns null, and the XP rate should stay -1. An unknown stage id makes `CanExplore` skip the energy check. An empty `ChallengeHeroIds` or a missing hero row still shows "?". A missing strategy card row still gives 0 remaining uses, and PvE cards still give `int.MaxValue`.

Tests should cover these. `MaxEnergy` should fall back to the largest energy when the rank has no row. The `PlayerRank` setter should replace a stale cached row. `GetAccountXP` and the XP rate should behave at the top rank. Area lookup should fall through to event dungeons. `GetCommonObjectTable` should return identical rows for both overloads. `IsAreaBlind` should keep the same results.